The services that ask the element factory for a map element store the result in the concrete `ElementoInfo` type. The factory now hands back the `IElemento` abstraction, so these helpers no longer compile. They should work through the interface and keep returning the same number format and singular name.

`GetFormatoNumerico` and `GetNomeTipo` both call `ElementoFactory.GetElemento(tipoMapa, virtualDatabase)` and assign the result to an `ElementoInfo` local. From the result they read only `EstiloTotalColuna` and `NomeSingular`. Elsewhere, code such as `EvolucaoServices` already takes `IElemento`. The totals it reads now come back as object-typed values that callers convert with `Convert.ToDouble` or `Convert.ToDecimal`. The factory is probably now typed to return `IElemento`. If so, the concrete declaration either fails to compile or would need a downcast.

A cast to `ElementoInfo` would break for any implementation that isn't that class. The better fix is to declare the locals as `IElemento`. That needs `EstiloTotalColuna` and `NomeSingular` to exist on the interface, which I still need to confirm. The logic stays the same, including the `default(eEstiloTotalColuna)` comparison. A test should check that a type with a non-default column total style still gives `eFormatoValor.Numerico`, and that `GetNomeTipo` still returns the singular name.